Two connection strings, one for the quality-control report server and one for the CRM database, are written directly into the data-access code. Three places use them. Any change of server, database or account means editing and rebuilding the code. Both connections should come from the application's configuration, under the keys `hzConnection` and `crmConnection`. Each environment could then point at its own servers without a code change.

The static `hzdb` field points at the BraviliaReportServer database through a literal connection string. The static `Accountdb` field and a local `connString` inside a web-side method both repeat the same literal for braviliaCRM. Because these literals live in code, moving to another host or account means a rebuild. The duplicated CRM literal can also drift between its two copies. I want all three to read from `ConfigurationManager.AppSettings`. `hzdb` takes `hzConnection`. `Accountdb` and the local `connString` both take `crmConnection`, so the CRM setting exists in one place only.

The main edge case is a missing key. AppSettings then returns null, and because `hzdb` and `Accountdb` are static readonly fields, a failure in `Database.CreateDatabase` would probably surface as a type initializer error the first time the class is touched, not at the query. The config files for each deployment still need a look to make sure both keys are present. I also need to check that the `System.Configuration` reference and using are in place. A test should pin down that with both keys set, each database object connects to the configured target, and that the web-side method and `Accountdb` resolve to the same CRM string.